In the status display drawing code, the counter that tracks rows in the left column is named `rightStatusIndex`, even though the comment above it says it belongs to the left column. The values (elevation gain with the Grade icon, elapsed time with the Clock icon) are drawn at x = 0, which is the left edge. The misleading name makes the layout code harder to follow and easy to get wrong when rows are added or reordered. The name should match the column it controls, with no change to what is drawn or where.

At present the method keeps a `statusIndex` and a second counter, `rightStatusIndex`, both starting at 0. Later it increments `rightStatusIndex` before each row. It draws the elevation gain (through `UserConfiguration.Elevation`) and then the elapsed time (through `Utils.FormatTime`) at x = 0 with y = `Ui.mStatusDisplayFont.Height * rightStatusIndex`. Each value's icon goes right after the text, at the measured text width. The comment right above says the left column starts at row 1, leaving row 0 free for the file name or segment description. So the counter is really the left column's row index, and its name says the opposite.

The fix is a straight rename to `leftStatusIndex`, changed at the declaration and at every use in the method: the two increments, the two `DrawString` calls and the two `DrawImage` calls. I'm renaming rather than moving these draws, because the x = 0 positions and the comment agree that this content belongs on the left. What is wrong is only the identifier. The starting value, the increment order and the y math all stay as they are, so elevation still lands on row 1 and elapsed time on row 2. `statusIndex` is left alone. It is local to the method, so nothing outside it should depend on the old name. I should still search the file for any other `rightStatusIndex` use I might miss, since the compiler will flag a half-done rename anyway.

Because nothing should change visually, the useful check is a render comparison. The status bitmap drawn before and after should be pixel-identical, with elevation on row 1 and elapsed time on row 2 of the left column, and each icon right after its text.